The job editor loses my edits. Whenever it gets focus back, for example after I open the measurement calculation window from its menu and return, it reloads the job from disk and discards everything I typed. It should read the file once when it opens and keep my edits until I save or close it.

The menu also has gaps. Its Save and Close items do nothing, although the toolbar buttons for those work. There is no way to save the text to another file. The orientation (Hz correction) calculation cannot be opened from the editor.

Right now `Form2_Load` is wired to `Me.Activated`, and its own summary says this: it runs each time the window regains focus, clears `RichTextBoxEdit` and reads the job file again. The editor's menu opens other tools non-modally, such as `FormIzracunMeasure.Show()`. Any trip to one of those and back fires Activated, so the editor silently throws away unsaved work. A message box or file dialog closing probably does the same. The fix is to hook the handler to `Me.Load` and correct the summary. I could keep Activated and add a "loaded once" flag, but that adds state just to imitate Load. Load already gives exactly "when the editor opens."

One thing to check is how Form1 opens the editor. If Form2 is closed, the next open probably creates a new default instance and Load runs again, which is what I want. If somewhere it is only hidden and shown again, it would come back with stale text. `Form1.Hide()` also sits in that handler and would then run only once per instance.

For the menu, the Save and Close items should do the same as `BtnShraniF2` and `ToolStripButton3`. I'll add them to those handlers' Handles clauses instead of copying the bodies. The orientation item just shows `DialogIzracunHzCor`, like the existing measurement item. Save-as needs a `SaveFileDialog2` on the form in the designer. It writes with `RichTextBoxStreamType.PlainText` so the output stays a line-based GSI/text file with no RTF markup. On OK it reports the path in `ToolStripStatusLabel1`, and on cancel it does nothing. It deliberately leaves `My.Settings.Datoteka` alone, so a later plain Save still writes to the current job.

Tests should pin down a few things. Text typed into the editor must survive another window taking and returning focus. Save-as must write exactly the editor's text as plain text to the chosen path. The Save and Close menu items must behave like their toolbar buttons.